Using File > Add before any recording has been opened does not work reliably. Adding a recording when none is open should simply start playing the new one: the call should return promptly, and the recording's GPS positions should become available once it has loaded. Today this path can hang, or fail when nothing has ever been loaded. While fixing it, frame retrieval during playback should not race with a recording change. A playback speed of exactly 0 should not reach the frame-to-frame delay either. This matters because adding a first recording is a basic workflow.

In AddRecording the "nothing loaded yet" check runs under changeRecordingLock, and StartPlayer(path) is called while that lock is still held. The new player thread takes the same lock while it loads the recording. If StartPlayer waits for that thread in any way, which seems likely given the hang, the two block each other and AddRecording never returns. The check also dereferences _locationsTable.Rows, and _locationsTable is probably null before the first load, so that is a second way to fail. I keep the check inside the lock so it waits for any load still in progress and treats a null table as empty. I store the result in a local and call StartPlayer after releasing the lock. The existing branch, which pauses the player and switches recordings, takes the lock again on its own. I leave that branch alone. Releasing and retaking the lock leaves a small window between the check and that branch, and I accept it.

In the player loop, RetrieveFrame(_frameIndex) runs with no lock, so a recording change can replace the tables while a frame is being read. I wrap that call in changeRecordingLock so it is serialised with recording changes. I should confirm that RetrieveFrame does not itself wait on anything that needs this lock held elsewhere.

The delay check admits PlaybackSpeed >= 0. At exactly 0, 1.0 / PlaybackSpeed is infinity, and the int cast then gives a meaningless value for Thread.Sleep. The comment claiming 0 never gets there is wrong. I make the lower bound strict (> 0) and correct the comment. A test should write a small recording, call AddRecording on a fresh client inside a timed Task, require it to return, wait for StorageReadyEvent, and check the GPS row count.